The chat view breaks on two kinds of bad input. A payload that is not valid JSON stops the messages decoded after it from ever loading. A message whose time is empty keeps the rows after it from being drawn. One malformed message from any client should not freeze global chat for everyone. A bad payload should be skipped, an empty time should show as a blank time label, and later messages should load and render normally.

The test already checks that deserializing a null payload ends in a loaded message. But Chat.ChatMessageDeserialize probably reads payloads through a shared sequential step. If parsing throws on something like "{bad", that step probably never completes, and every message queued behind it never reaches GetIsLoaded. The row rendering under Chat/View/Table probably formats TimeInSeconds by parsing it as a number, so an empty string throws mid-build and the rows after it never appear. The fix is to contain the failure at each point. The bad payload is dropped or turned into an empty message, and the empty time produces an empty label. Rejecting such messages higher up would still leave the queue open to anything else that throws.

The test needs to cover both cases. It deserializes a garbage UTF-8 payload, then a valid serialized Said("bob", "fine"). It waits for the valid one to load and checks its Message is "fine". It then publishes a message with TimeInSeconds set to "" followed by a normal "later" message. It waits until Row(3) exists and asserts it reads "bob[#FFFFF] : later". It also asserts the UILabel under msg_002/ltr/time has empty text. The test needs System.Text for Encoding.